Several entries in the main window's menus do nothing when clicked. In the File menu, "Kreator wydruku…" has no action. In the Block menu, "Połącz działki do warstwy roboczej…" has no action. In the Reports menu, "Wypis z rejestru gruntów…" has no action. The Reports menu also has no way to produce a list of changes to cadastral data. Users see these commands but cannot use them. The print wizard, parcel merging, the land register extract and a new "Wykaz zmian danych ewidencyjnych…" report should all open their features from the menu.

The menu builder in this partial MainWindow creates items with the Poz helper. It takes a caption and optionally a handler, a key gesture and a name. Items such as MiKreatorWydruku, MiBlokPolaczDzialki and MiWypis are built with only a caption and a name. They show in the menu but have no click handler, so they do nothing. Their neighbours, such as MiWydruk with OnWydruk or the report items calling OnRaportSzczegoly, show the intended pattern: pass the handler as the second argument.

I will follow that pattern. I pass OnKreatorWydruku, OnBlokPolaczDzialki and OnWypis directly and keep the existing nazwa values. Other code probably finds these items by name, so renaming them could break it. I also add a new report item, "Wykaz zmian danych ewidencyjnych…", wired to OnRaportZmianEwidencyjnych. I place it just before the Wypis entry. The other reports use lambdas with s!, but those wrap existing methods with non-nullable signatures. The new handlers can take the standard nullable sender signature, so a method group is simpler.

The handlers themselves still need writing, probably in other partial files. The wypis also has to be reachable from the attribute window, which gets a PokazWypis callback next to PrzywrocWersje. The SVG renderer is imported statically in one UI file, probably for drawing the print or extract output. A test should check that each named item has a command or click handler attached, and that the new report item exists in the Reports menu before the Wypis entry. Invoking each handler with no open project should not throw.